The console tab's UI tests leak process-wide environment state from one fixture into the next. A service-executable override can survive from an earlier test. The service-lock path can stay set after the fixture's temp root is deleted. Later tests in the same process may then try to start a service or use a lock under a folder that no longer exists. Each fixture should start and end with a clean environment.

The fixture constructor sets DISKMGT_SERVER_XML, DISKMGT_APPFOLDER_ROOT and DISKMGT_SERVICE_LOCK under Root. It never clears DISKMGT_SERVICE_EXE. Some test probably sets that variable and leaves it set, and the fixture's own service start would then pick it up. I'll clear it to null before WaitForFreePort so the fixture always starts the normal service. In Dispose, the window closes, the service stops, and the IPC channel is unregistered. DISKMGT_SERVICE_LOCK still points into Root, which is about to be deleted. I'll null it after unregistering the channel, so tests that run later in the process see no service to start. I'll also extend the comment to say so.

Other parts go with this. The restart test clears DISKMGT_SERVICE_EXE before restarting. The tab's disk callbacks and the chooser's setters marshal onto the UI thread. Because of that, the Disk 3 selection assertion has to poll inside WaitUntil. A good test runs a second fixture after one that set DISKMGT_SERVICE_EXE and checks that the normal service still starts.